The source-settings manager tests still compare the results of Set, Add, Remove and SetDefault against the old names for the device operation outcome, "no error" and "no change". The shared outcome type now uses different names for these two results, so the tests no longer build against it. The tests should check the same behaviour under the current names: success when the stored settings actually change, and a distinct "nothing to do" result when a call leaves them as they were. Until then the suite cannot run or catch regressions in this manager.

Every test in this class follows the same pattern. It builds a manager from a stored data set, calls one mutating method (Set, Add, Remove or SetDefault), checks the returned InternalTypes.Device.OperationOutcome, and then inspects AllSourceSettings, TryGetSourceSettings or DefaultSettings. The outcome checks use two members, NoError and NoChange. The shared outcome type now calls these Success and Redundant, so every Assert.Equal that names the old members fails to compile.

This is a rename of the vocabulary, not a change in behaviour. Where a test expected NoError, the manager really changed something: it replaced the whole map, emptied a populated map, added a new source, overwrote an existing source with different settings, removed a present source, or set or replaced the default. Those cases map to Success. Where a test expected NoChange, the call had no effect: it set an empty map on an already empty manager, set a map equal to the loaded one, added a source whose settings are already stored and equal, removed a source that is not there, or set a default equal to the current one. Those map to Redundant. I keep the same split and change only the member names.

An alias for the old names would be one other way to handle this, but it would leave two spellings for one meaning and let the old names creep back into new code. Another way would be to loosen the tests so they only check that the outcome is not an error. That would throw away the most useful thing these tests pin down, which is that a redundant call is reported as a distinct outcome from a real change. Callers probably rely on that difference to decide whether to persist or notify, so I keep each exact value.

The tests near the edges of Redundant need care. An empty Set on an empty manager must return Redundant, while an empty Set on a populated manager must return Success and leave AllSourceSettings empty. Add with settings equal to the stored ones is Redundant, but Add with different settings for the same key is Success and the new value wins. Remove of an absent key is Redundant, and TryGetSourceSettings must still fail and return null settings. The state assertions after each call stay as they are. Assert.Equivalent still compares contents, and the equality checks on the stored SourceSettings are unchanged, so the tests still prove that Redundant leaves the data untouched.

A few inline comments still say "NoChange" in prose, for example the one noting that a NoChange result must leave stored entries as loaded. They still describe the behaviour correctly, so I leave them for now. A later wording pass could align them with the new name. The NMOS tests are being adjusted alongside this. They compare against an Ok member of the same-named outcome type and switch the announcement method from Unknown to None. Whether Ok and Success are both meant to exist on that type is unclear to me, so I don't infer anything about this manager from those files.

Once the suite builds, it should show that each of the thirteen outcome assertions gets the expected value. Success should come back exactly when the observable settings differ after the call, and Redundant exactly when they do not. The existing follow-up assertions should still hold in both cases.